The selection mode enum uses the all-caps member name NEW, which breaks the PascalCase naming used for enum members in C#. Rename it to New so the public selection API reads idiomatically. Every caller and comment that refers to it must follow.

In the selection service, both Add(object, ESelectionMode) and the overload that takes a sequence compare the mode against ESelectionMode.NEW. A match clears _Selection before the objects are added. Any other mode adds to the existing set. The comment above the first check also uses NEW. The enum member is declared elsewhere, so renaming it there means these comparisons stop compiling until they point at ESelectionMode.New. I update both checks and reword the comment so it matches the new name. The clear-then-add logic, the early return on a null sequence, and the publishing of the live set all stay as they are.

This is a source-breaking rename, so the enum declaration and every other caller that passes ESelectionMode.NEW must change in the same pass. I still need to search the rest of the project for those. I should also check whether the other enum members have all-caps names too, so the naming stays consistent. A test should confirm that New still clears any prior selection and that the other modes still add to it.